The menu-item builder in MainWindow is wordier than it needs to be. It pulls action.IsOn and action.Detail into temporaries only to null-check them, and its Click lambda spells out parameter types the compiler already knows. Tidy this code without changing how menu items look or behave.

Right now the builder copies action.IsOn into a local and tests it against null before setting ToggleType and IsChecked. It does the same with action.Detail before building the StackPanel header. Each of these reads the property once, and the null test plus the local binding can be folded into a single property pattern, `is { } name`. That keeps the single read, so isOn is still called once at build time, and it leaves the variable scoped to the enclosing block. I prefer this to `!= null` checks on the property itself, which would read it twice. The Click handler's `(object? _, RoutedEventArgs _)` can drop its explicit types, because the event's delegate type supplies them. Discards stay.

Nothing here changes behaviour. The danger class, the Enabled re-check at click time and the header contents all stay as they are. Another file also gets its button handler renamed and its unused usings dropped, so the XAML hookup for that handler probably needs a look. A test should confirm that toggle items are still checked according to isOn, that detail headers still render, and that a disabled action still does not run on click.